The mission and achievement tests keep their own copies of helpers that other test areas also need: finding the HUD, and making a throw along the perfect swipe for the current wind. The services and throwing tests carry their own, slightly different versions of the same ideas. Copies drift apart, and one copy waits for a ball with no limit, so a broken scene hangs the run instead of failing. The mission tests should use the same shared, bounded helpers as the other areas and check exactly what they check today.

Today the mission tests define `hud()`, which looks up the `HUDRelay` with `FindObjectOfType`, and `hit()`. `hit()` steps the `Launcher` until `readyBall()` returns a ball, reads `getPerfectSwipeAngle()` from the `GameManager`, runs a swipe of length 3 along that angle with invariant formatting, and then waits 3. The tutorial mission test, the basket-master Cubicle test, the power-up modal test, the mission panel test and the two achievement tests all use these helpers. Other test classes have near-duplicates. The services tests have their own `Hud()` and a `HitUnderTheWind` that works out the swipe from a wind formula and waits 2. The throwing tests have a `Hud` property and `throwIn`.

The problem is duplication, and one risk in it. `hit()` waits for a ball with a bare `while` loop. If a scene never produces a ball, the test spins forever instead of failing. Any fix to the perfect-swipe logic would also have to be made in several places. I am moving these helpers into the shared `TestHost` class, which already handles `Restart` and the saved data. That class will gain `Hud`, `Run`, `Throw`, `HitInTheWind`, `Events` and `Service`. The mission tests will then use them through `using static TestHost;`.

I am adopting the mission tests' version of the hit, under the name `HitInTheWind`, rather than the services tests' `HitUnderTheWind`. It asks the game itself for the perfect angle, the same one the swipe path shows. The other version recomputes the landing point from its own constants, which can drift from the game's physics. The services test will switch to `HitInTheWind` too. Its wait becomes 3 instead of 2, and I need to check that its custom-dimensions assertion still holds with that timing. The shared version caps the wait for a ball at 600 steps. If no ball comes, the swipe runs anyway and the test's own assertions fail, so the run no longer hangs. The swipe and the wait 3 are unchanged, now sent through `Run`.

In the mission file, every `hud()` call becomes the `Hud` property and every `hit()` becomes `HitInTheWind()`. The local `shown` and `miss` helpers stay in the file, because they are specific to missions. Their bodies need no change. I need to make sure the static import does not cause any ambiguity. Nothing in `TestHost` should be named `shown`, `miss`, `progress` or `onGeneratedMission`. The existing `TestHost.Restart()` calls can stay qualified. In the throwing tests, `hit` and `miss` become one-liners over `Throw`. `Throw` now takes the swipe without the `swipe` prefix, a duration in seconds run through `Launcher.run`, and an optional wind that defaults to 0. The mug test passes its old timing explicitly, and the windy test its old timing and wind.

Edge cases. `HitInTheWind` reads the angle after the ball is ready, as before. The tests still rely on the wind the game rolled, unlike `Throw`, which overrides it. The static import brings `Hud` into scope as a property, so any leftover `Hud()` call would no longer compile. That makes missed call sites easy to find.

No new behaviour needs a test. The mission tests themselves are the check. The Cubicle mission should still go from 8 to 9 shots and then pay "+20 paper points" for a total of 1 + 1 + 20. The power-up modal should still pay "+35 paper points". The streak and x6 achievements should still advance after a hit. If all of these still pass, the shared helper throws exactly as the local one did.